Town NPCs have no name plate over their heads. A player cannot see who an NPC is or tap it to talk. The action button also never changes to its talk face when the hero stands beside an NPC whose quest is ready to hand in.

The quest tests hide this gap. They open an NPC's dialogue by calling it directly in code, so they never go through anything a player can touch. I want each NPC to show a tappable plate with its name, and the action button to offer talk beside a quest-ready giver. The tests should reach the hand-in only the way a player would.

Today both quest tests start the hand-in by finding the scene object "npc_0001" or "npc_0007" and calling OpenNpcPopup on its NPCControl. That proves the dialogue logic works, but it skips the wiring a player depends on. The NPC is now getting a name plate under the HUD and a talk trigger, and the action button gets a Talk2 face that shows beside a quest-ready NPC. If the tests keep the direct call, a broken prefab wiring or a misplaced trigger would still pass. So the tests should press the plate and the button instead.

NPCControl builds its plate in Start through GameUI.CreateNPCHUD, so the plate does not exist until the town has run a frame or so. I'll add a small Plate(id) helper. It runs the town until an object named "npcHUD_" plus the id as four digits turns up, within a bound of 5, and returns its transform. That name probably comes from NPCHUDControl.SetHUD, and I still need to confirm the format matches. Both tests can then share one way of reaching the plate without timing guesses.

The talk-quest test gets the most new steps. The guard (NPC 1) is not the giver. First I check that his plate's TextName reads "Guard". Then I check that tapping the plate, through its Button, leaves PanelPopupQuestReward absent and Talk2 inactive. The scene setup now turns Talk2 off at the start, so that assertion means something. Next I move the hero to (9, 0, 10), next to the giver at (10, 11), and run until Talk2 is active. Pressing Talk2 must open the hand-in, which I close with ButtonClose so the quest stays unhanded. Then I move the hero back to (2, 0, 3) and run until Talk2 goes inactive again, which pins down that leaving the trigger resets the button. After that the existing flow runs as before: the quest panel walks the hero to the giver and the reward gets handed in.

The edge cases come from the quest state. This is a talk quest that is ready to hand in while its objective is not done. QuestComplete no longer checks ObjectiveCompleted. It now asks PlayerControl.CompleteQuest, so the button and the hand-in have to appear even though the objective flag is false. The test checks exactly that.

Positions also matter. The NpcTalk trigger box is 8 units on a side, about 4 each way from the NPC. (9, 10) falls inside the giver's box, and (2, 3) is well outside it. I should still check that the guard's own box does not cover (9, 10), or else the trigger logic would have to pick between two NPCs.

In the mount tutorial test I only swap the direct call for a tap on NPC 7's plate, and I update its comment to say so. Everything after the tap (reward, tutorial, enchant, next talk) stays as it is.

The supporting changes outside the test come with it. The "npc:npc_" asset gets NPCControl and the tagged trigger child. The "gui_game:NPCHUD" asset's button gets wired to NPCHUDControl.OpenNpcPopup. Talk2 starts inactive in the scene setup. The tests should pin down four things: the plate's name text, that a tap on a non-giver does nothing, that the talk face appears and disappears with proximity, and that pressing it opens the hand-in.